The test project repeats the same helpers in several places. AdminSite, HostSite and DatabaseSchemaTests each walk up from the test output folder to find the repository root. AdminSite carries its own copy of the free-port finder and its own hidden-field form scraper. AdminSite and AdminTests open raw Npgsql connections even though the database fixture already runs parameterised SQL. The WebDAV fixture also lays out and starts a separate example site of its own. I want each of these to exist once and be reused, so the fixtures stay consistent and cheaper to maintain, with no change to what the tests check.

Today the AdminSite constructor finds the repository by starting at AppDomain.CurrentDomain.BaseDirectory and climbing parents until a folder holds "example". HostSite.Start has an identical loop. DatabaseSchemaTests has a third variant that climbs until it finds "004_WelnovelDNNModulesDMX" and tolerates a null parent. I'll move the "example" version into HostSite as a Friend shared RepositoryRoot and call it from all three places. Using the "example" marker for DatabaseSchemaTests should be fine, because that test reads 004_WelnovelDNNModulesDMX relative to the same root. Dropping the null check changes little, because a missing marker already failed with a NullReferenceException on dir.FullName, which I accept for a test helper.

AdminSite also has a private FreePort that duplicates ApiSite's. I'll make ApiSite.FreePort Friend and call it for both the bridge port and the pack-server port. That lets me drop the System.Net.Sockets import. System.Net stays, because HttpListener still needs it. PostBack scrapes hidden inputs with its own regex. EditEntryTests.FormOf probably does the same job, so I'll reuse it. It still needs a look to confirm it returns a mutable dictionary keyed the same way, because PostBack then sets __EVENTTARGET and the extra fields on it. Regex stays imported, since other code in the file still uses it.

The raw Npgsql blocks are the subtler part. AdminSite's constructor batches several inserts and a join query in one command and reads TabId and ModuleId from the reader. DatabaseFixture.Scalar takes positional @p0/@p1 parameters and returns one value. So I split the batch into one Scalar call per statement, each insert with a RETURNING clause so there is something to return. The Packages insert is guarded by WHERE NOT EXISTS, so on a rerun it may insert no row, and Scalar then gets nothing back. I need to check that Scalar tolerates that rather than throwing. The join becomes two lookups: ModuleID from Modules for the portal, then TabID from TabModules for that module. Like the old single dr.Read(), this assumes the new portal has one module placed on one tab. If there are several, the value we get is whichever the database returns first, same as before. The AdminTests soft delete moves to Scalar too, with notes passed as a parameter instead of concatenated into the SQL. That removes the Npgsql and DotNetNuke.Common.Utilities imports, since Config was only used for the connection string.

I also need to check the conversions. Scalar presumably returns Object, and VB converts it implicitly to Integer for ModuleId and TabId under Option Strict Off. If the project turns Strict on, those lines need explicit casts.

In other files, HostSite.Delete goes away along with the private Folder helper. WebDavFixture stops starting its own WebDavSite and reuses ApiSite.Site, since both serve the example site with the module's web.config. Its dispose then only removes its portal alias and calls Dispose(). Its summary should say it runs on the shared ApiSite rather than HostSite.

Tests should pin down that the admin fixture still resolves a real TabId and ModuleId for its portal and that PostBack still round-trips the page's hidden fields. The EmptyRecycleBin test should still see "Hard deleting entry" for the soft-deleted entry. The schema test should still find SqlDataProvider.vb through the shared root, and the WebDAV tests should pass against the shared site.